The selective-call knob editor test checks that the alias, frequency and mode are saved, but it never checks the voice prompt choice. A wrong or missing alert tone could be saved without any test catching it. The test should confirm that the voice prompt selection is saved.

The selective-call test opens knob 2 through OpenKnob and sets the alias text to "Base" and the frequency combo to "F2". It then calls SavePage and reads back tabReceivingMode_NewG4 and tabSingleConvCHKnob. It checks ChannelName, CurrentMode and ConvFreqID. The comboBoxControl_VoicePrompt control on the same editor is never touched, so whether its value reaches the AlertToneID column is not tested.

I'll take the combo's SettingComboBox and first assert that it holds more than one item. Then I pick the last index, which should differ from the default, so a save that silently keeps the default would fail. I compare against prompt.SelectedValue instead of a hard-coded ID because the prompt list probably comes from seeded data that I shouldn't assume. After the save I assert that knob["AlertToneID"] matches that value as a string. Only this test changes; the save code itself still needs a look if the assertion fails.